When the angle marker sits at the bottom edge of the image, the drawn marker is wrong whenever the two lines meet at 15 degrees or more. Instead of starting on line AB where it crosses the bottom of the image, the marker jumps to the left edge at x = 0, so the arc is drawn in the wrong place. For every angle, the bottom-edge marker should be anchored where AB meets the bottom edge. Its second arm should follow the slope of CD from there.

In the bottom-edge branch, the code checks whether the angle between ALine and BLine is below 0.2618 rad, which is 15 degrees. Only inside that narrow-angle branch does it place L2 on AB at y = img_height and L3 on AB 40 pixels higher. Then it rotates the L3–L2 direction by the fixed angle to get L4. The wide-angle else branch does something different. It sets L2 to (0, AB_KB.Y), puts L3 at x = 40 on AB, and puts L4 at x = 40 using CD_KB.X as the slope with AB_KB.Y as the intercept. That is left-edge geometry, so in this branch the anchor points have nothing to do with the bottom edge.

L2 and L3 lie on AB at the bottom edge no matter what the angle is, so I will compute them once, before the angle check. The narrow-angle branch keeps its rotation to a 15-degree minimum, and the else branch only needs L4. I put L4 on the row img_height − 40, the same row as L3. Its x comes from moving up 40 pixels from L2 along CD's slope, which gives L2.X − 40 / CD_KB.X. I chose this over reusing the left-edge formula because the other bottom-edge points are all placed by solving for x at a fixed y.

Both AB_KB.X and CD_KB.X are used as divisors. A horizontal AB or CD would give an infinite or NaN x, and I should check how callers handle that. A test should use a bottom-edge configuration with an angle above 15 degrees. It should check that L2.Y equals img_height and that L3 and L4 both have y = img_height − 40. It should also check that L4 lies on a line with CD's slope through L2. A narrow-angle case should still produce the same rotated L4 as before.